The shop features header does not compile against the current journey manager interface and shop signals. Opening the shop to a specific feature only rebuilds the button row rather than acting on that feature. Callers also have no way to show the row for a shop page and refresh its unseen badges. All three should work.

Today OnNewUserJourneyStateChanged reads NewUserJourneyEnabled.Value. INewUserJourneyManager now declares NewUserJourneyEnabled as a plain bool getter, so I drop the .Value and keep the null check and the early return. OnOpenToFeature currently calls SetUp(signal.Features). That rebuilds the row, but the requested feature never gets opened. The signal should now carry one Feature, so I route it through HandleItemPress. That way it behaves exactly like a user tapping that button, rather than duplicating the selection logic.

Page views need a single entry point. I add a public Set(ShopPage, ShopPageIdentifier) that calls SetUp with the stored _features and then fires UpdateIndicators without awaiting it. For now the page arguments go unused, and I should check whether callers expect them to filter anything. Callers that raise OpenToShopToFeature probably still need updating to pass a single feature. A test should pin three things: opening to a feature triggers the same handling as a press, Set refreshes the badges, and journey steps are skipped when the manager is null or disabled.